The bot logic and its tests refer to card types by names that no longer match one another. This file uses names such as Bomb, Dui, ThreeAndOne, Single and Seq. Elsewhere the same types appear under names such as Double, ThreeWithTwo, CountinuousOne and kCardTypeOneCard. Meanwhile the tests and the opponent-view code already use DUI_ZI. Everything should refer to card types through one consistent set of CardType1 names, so that a card type means the same thing in every file and the logic compiles and classifies plays correctly.

The code here builds candidate "sure win" plays: a four-card bomb, a pair, a triple with two kickers, singles scanned from high to low, and a straight. It tags each with a CardType1 member before asking tracker.CanAnyoneBeat whether any opponent could answer it. The tags it uses are Bomb, Dui, ThreeAndOne, Single and Seq. The tracker's IsAbsolutelyHighest and CanAnyoneBeat compare against Bomb, Double, ThreeWithTwo, CountinuousOne and so on, and the ISMCTS bot uses kCardType-prefixed names. With the enum settling on the pinyin-style names (ZHADAN, DUI_ZI, SAN_DAI_ER, DAN_ZHANG, SHUN_ZI, LIANDUI, SIDAI_2/3, FEIJI, Pass), every file has to move over together. Otherwise a play tagged here might never match the tracker's switch.

I'll rename the enum references in place and leave the logic alone. Adding aliases to the enum would keep two names per value and hide the same mismatch again. Keep the mapping honest. The triple with two kickers is built from three plus exactly two leftovers, so SAN_DAI_ER fits better than the old ThreeAndOne label. The tracker's SAN_DAI_ER branch is what evaluates that combo, so the tag has to land there. Pair maps to DUI_ZI, single to DAN_ZHANG, straight to SHUN_ZI, bomb to ZHADAN.

The same rename is needed across the tracker, the ISMCTS bot's simulation setup (kCardTypeNull becomes Pass) and type guessing, and the tests. Tests should pin down several cases: a 2-2-2-2 bomb is reported unbeatable, a K single is beatable, a pair of Qs is not absolutely highest, and the endgame solver returns a DAN_ZHANG of rank 16. Together these show the new names line up between the planner and the tracker.